The test that opens the pet window checks the first pet entry's name ("Spirit fox") and level ("1"). Those details depend on which pet the role holds and on the list's layout. The test should instead confirm the window shows the role's pet count out of the list's places, and stay stable when pet data changes.

Right now the test builds a path into ui_pet_mainwindow(Clone)/m_uiPetList/petwindow_petlistmodel(Clone). It expects the second captured screen to show m_uiPetName as "[c][ededed]Spirit fox[-][/c]" and m_uiPetLevel as "1". That ties the test to one pet's name, its colour markup and its level, all inside a cloned list item whose position may shift. What the test really needs to show is that the pet window opened with the role's pets listed. The window's own m_uiPetNum label does that in one line: it should read "1/10", one pet of ten places.

I'll replace the two per-item assertions with a single one on m_uiPetNum and a short comment explaining the number. I'm keeping the four-screen count and the wing and achievement checks as they are. The trade-off is that a wrong pet name would no longer fail the test. I accept that because the test is about navigation, not pet data. If the role's pet count or the list capacity changes, only "1/10" needs updating.